The comments on the watch-ad button's visibility in the unlock screen assume ads are always wired after init(). Ads can now be wired before it too, so the comments mislead readers. They should describe both orderings accurately.

In init(), the button's active state already comes from allowFakeWatchingAds or adsOpt.exists(ads => ads.incentivizedAdAvailable.value). So if init(LORVARELAds) has already set adsOpt, the button reflects the real incentivized-ad state at once. The comment there still says the button shows only when testing shortcuts allow faking a watched ad, before ads are wired. That is no longer the whole story. The comment in init(ads) says its subscription overrides the state set in init(), which implies init() always runs first.

The code handles both orders: whichever runs second leaves the correct state, and the subscription keeps it current. So I am changing the comments only, to say ads may be wired before or after init(). I am not restructuring the code. I should still check the callers in the other changed files to confirm that both orderings really happen. The behaviour under either order would be worth pinning with a test.